Comment attachments that reopen a worksheet stop working once a workbook is saved and opened again. Clicking one says the sheet is no longer available, even though a sheet with that name is still in the workbook. Reopened attachments should go to that sheet.

Display calls Worksheet.Activate() inside a try block. Any exception from that call leads to the message box that says the sheet is no longer available. The header describes the attachment as serializable. After the comment is loaded back from the workbook, the Worksheet reference is probably null, since a live sheet object does not survive storage. The call then throws a null reference exception, and the catch reports a missing sheet that is really there.

I keep the stored Worksheet when it is present. When it is null, I look up WorksheetName in the active workbook through Helper.GetWorksheet on VividGlobals.VividAddIn.ApplicationInterface.ActiveWorkbook. That is why the file needs the Ixvatro.Vivid.Utility using. If no sheet has that name, the lookup probably returns null or throws. Either way, the existing catch still shows the message box, so a sheet that really was deleted is still reported.

Two things still need a look. First, WorksheetName has to be serialized along with the attachment. Second, using the active workbook assumes the comment is opened while its own workbook is active. A test should check that an attachment loaded from storage with only a name reaches the sheet of that name. It should also check that an unknown name still ends in the message.